The prize and alert code uses doubled-up names like idid, ccount and numnum for a prize's id, its count and the alert's prize counter. They make the code hard to read and search. Give them plain names everywhere without changing behaviour or the save format.

In PrizeManager, getNameById takes a parameter called idid and uses it to look up prizes_ids. The loop that fills display names reads entry.Value.idid from each Prize before calling getPrizeName. The same doubled names appear on Prize, PrizeLD, AlertAlert and SerializeAlert, and in the locals and out-parameters of AlertManager, InstLD and the leaderboard prize handler. Renaming only this file would not compile, because the Prize field itself is changing from idid to id. So I rename idid to id and ccount to count across all these classes. For numnum I use prize_count rather than count, since count already means a stair's prize amount. The getter becomes getPrizeCount.

The binary format is the edge case. writeTo and readFrom write fields by position, not by name, so renaming keeps existing saves readable as long as the order stays the same. A test should save and reload an alert with stairs and check that id, count and prize_count survive the round trip. It should also check that getNameById still returns an empty string for an unknown id.